The stock file upload page in Inventory carries hand-written Profile and ApplicationInstance accessors, which look like designer or web-site-compilation boilerplate. They clash with or duplicate members the page base already provides, and they get in the way of a clean build. The page should compile without them and behave the same.

Inventory_UploadStockFile declares a protected Profile property that casts Context.Profile to DefaultProfile. It also declares a protected ApplicationInstance that returns Context.ApplicationInstance. Page already exposes an ApplicationInstance, so this one just hides the inherited member. The Profile property pulls in System.Web.Profile only for the DefaultProfile type. These accessors are the kind the ASP.NET web-site compiler generates on its own. Declaring them by hand in the partial class probably causes duplicate-member errors or hiding warnings when the page is compiled that way.

I'm removing both properties and the System.Web.Profile using rather than renaming or reworking them. Before doing that, I still need to search the page for any use of Profile that depends on the DefaultProfile cast. Inherited ApplicationInstance use is unaffected. The check afterwards is simple: the page compiles, and uploading a stock file behaves as it did before.